In the component library's semantic reference chain, each row shows a token, the key it currently points to, its value and a swatch. Clicking a row opens a separate detail view, which breaks the flow of the workbench. The row's value and reference lookups also differ from those the rest of the panel uses. Clicking a row should instead take the user to that token in its workspace and select it there. The displayed reference key and value should match what the editors and evidence panel show for the same token.

Right now CreateSemanticReferenceChainRow reads its value through ResolveSemanticReferenceCurrentDisplayValue and its target through GetSemanticReferenceTargetKey. It uses them when it builds the row, inside UpdateRow, and when it builds the dependency set. The PointerPressed handler calls ShowTokenDetail(token). The panel now has a workspace shell whose navigation items map indices 0 to 5 to the token editors. So the natural target for a click is to navigate to the workspace that owns the token and select it there, not to pop a detail view. I will call NavigateAndSelectToken with the token's name and description. The panel's shared helpers, ResolveCurrentTokenValue and GetCurrentReferenceKey, replace the semantic-only lookups, so this row resolves overrides and references the same way as the editor helpers. Keeping a separate pair of lookups for one row risks the chain disagreeing with the editors after an override.

The dependency registration passes three strings to ComponentLibraryTokenDependencySet.FromTokens: the token name, its default value and the current reference key. FromTokens takes an IEnumerable<string>, so I am making that parameter params so the three-argument call works. Blank entries are dropped and case-insensitive duplicates collapse, which covers a missing reference key or a default that equals the name. As the existing comment says, the set captures the reference target at construction time. If the target changes later, the row still listens on the original keys. I am leaving that behaviour as it is here.

Tests should check three things. Clicking a row selects the token in the correct workspace. After the reference is retargeted, UpdateRow refreshes the reference text, the value text and the swatch together. The dependency set built from name, default and reference key contains each non-blank key once.